The code that inserts a new purchase order and hands back its generated id duplicates, almost word for word, the insert-and-return-id logic that already sits inside the get-or-create helper used for suppliers and similar lookups. Two copies of the same database plumbing can drift apart. I want a single place that runs an insert and returns the new row's id, used by both paths. Behaviour must stay exactly as it is today.

Right now GetOrCreate does two things. It runs the select through Scalar and returns the id if a row is found. Otherwise it opens a connection through Run, builds the insert with Command, executes it and returns cmd.LastInsertedId cast to int. CreatePurchaseOrder needs only that second half, so it repeats the whole Run/Command/ExecuteNonQuery/LastInsertedId block with its own SQL and parameters. Calling GetOrCreate is not an option for it, because there is no lookup: every call should make a new paid order for today, so a select would be meaningless.

I'll move the insert half into a private static Insert(insert, paramNames, values) that returns the new id. GetOrCreate then becomes a select followed by a fallback to Insert when the select finds nothing. CreatePurchaseOrder calls Insert directly with the same statement and the same @sid/@date parameters as now. The null transaction passed to Run and Command stays as it is, and so does the int cast of LastInsertedId, so the results should match the current ones.

A test should confirm three things. CreatePurchaseOrder still returns the id of the row it inserted, with status 'Paid' and remaining_balance 0. GetOrCreate returns the existing id when the select finds a row, and inserts exactly once when it does not. Other code that repeats this insert pattern probably deserves a look afterwards.